The timeline entry prefab controller no longer compiles against the shared `AppCode` definitions. The timeline entry categories it checks are now named アクティビティ and シェアした投稿. Activity entries must keep their activity colours, and share entries must keep their share panel and hidden share count. This restores a working client build without changing how the timeline looks.

Right now the controller compares `data.EntryCategory` and `Entry.EntryCategory` against `AppCode.TimelineEntryCategory.活動` and `.シェア`. The first picks the activity nickname and main background colours. The second exits the share-panel coroutine early for non-share entries. It also hides `ShareCountText` when the timeline is a team timeline or the entry is a share. The shared enum now names these members アクティビティ and シェアした投稿, so the old references no longer resolve. Several other client files need the same kind of update for this and other `AppCode` and `BattleConstBase` enums, such as the comment prefab's activity check.

I'll just point the three comparisons at the new member names and leave the logic alone. A mapping layer or string comparison would add indirection for no gain. I still need to confirm that アクティビティ and シェアした投稿 carry the same underlying values as the old members. Serialized or server-sent category numbers must keep landing in the right branch. A test should check three things: an activity entry gets `ActivityMainBackgroundColor` and `ActivitySubBackgroundColor`, a share entry reaches the share panel, and a share entry's share count stays hidden.